The entity home classes set an inherited flag with the unclear name `ayl`, and each static constructor calls `ApiTopEntityHome.cem()` by hand. I want the flag to have a descriptive name and the homes to stop repeating base setup. Behaviour must stay the same, and the homes should be easier to read.

Every home constructor assigns `entity`, `sApiEntity` and `isCached`, and also sets `ayl = false`. No reader can tell from the name what `ayl` controls. Alongside the other fields it appears to mark whether the home deals with aggregated entities, so I am giving the base class member a descriptive name, `Aggregated`, and updating every subclass that assigns it. That covers this home and the many others, including the ones written with `this.` or fully qualified names. The values do not change: every home keeps `false`, and `isCached` keeps its current value, `true` for ApiLocaleHome and `false` elsewhere.

Each static constructor also calls `ApiTopEntityHome.cem()`. I am removing those calls and leaving the static constructors empty. This is probably fine because C# runs the base type's static initialization before its statics or instance constructor are used, so the base can handle its own setup. I still need to confirm that the base really does this and that `cem` does not depend on being called once per subclass. Tests should check that constructing each home still leaves the flag false, keeps the entity ids and `sApiEntity` names as they are, and still builds the entitlement where it did before.